The dialog tests only cover dialogs created by id and stepped through phrase by phrase. They never cover dialogs the way a player meets them: the story dialog that starts on the first map, the character portraits changing between speakers, the dialog window closing at the end, an answer's action running when the dialog comes from a map action, and a bad dialog id in a map action. Regressions in those paths would go unnoticed. The dialog tests should check this player-facing behaviour. They should also confirm that a dialog opened directly by id does not trigger story actions.

The current tests in DialogTests call GameRoot.Dialogs.Create and Show with no map or profile set up. They then check dlg.Phrase.TextID and the screen text after each click. NextPhraseFollowsTheAnswer walks dialog 10 from 1003 to 1004. AnswerContinuesInAnotherDialog checks that dialog 1 hands over to a phrase of dialog 10. These tests confirm the phrase graph, but they never touch the map, the profile, the speaker sprites or the action an answer carries. A dialog can pass them while the story on the map is broken.

I want the tests to enter the game the way a player does. The first test uses Play(0, 0) from the shared GameTest base and waits for the opening dialog. It checks that DialogRun is true, that text 1000 is on screen and that Char0_sprite is shown. After one click, 1001 and 1002 appear, Char1_sprite replaces Char0_sprite, and later clicks reach 1003 and 1005. After the last click, DialogRun must be false and neither Window_sprite nor Char2_sprite may remain. The test then clicks Building0 to confirm the map still responds and closes, which shows the dialog released input properly.

For the action cases I need a map without the intro story. I'll add a small helper that creates a "tester" profile at chapter 0, level 1 and calls GameRoot.CreateMap with a given action string. With "ShowDialog_9", two clicks should show text 1022 and then raise the profile's level to 2 with the dialog closed. The same dialog opened through Create(9).Show() on an empty-action map must leave the level at 1. That pair captures the rule I care about: answer actions run only when the dialog is started from a map action, not when code opens it by id. I rename NextPhrase to Next, since it now advances any dialog and not only a phrase chain.

The unknown-dialog case gets stronger. Besides the existing null checks on Create(999, -1) and GetDialogPhrase(1, 5), I'll load the map with "ShowDialog_999" first. The map object must still exist afterwards and no dialog may be running. This pins down that a bad id inside an action string is ignored rather than tearing down the scene.

I'll drop the two old phrase-id tests instead of keeping them next to the new ones. The story test already walks a chain of phrases through clicks, so checking exact TextIDs on a bare dialog adds little. Those checks also depend on the dialog data layout more than on behaviour. The timing waits (0.5 after showing, 0.6 per click, 1.5 for the opening) are guesses at the dialog's fade. They probably need to stay in step with whatever animation delay the window uses.

This work goes with the new MapTests, LeavingTests and MinigameTests, which lean on the same Play helper and host clicks. The points to pin down are these: the portrait follows the speaker, the window disappears at the end, the answer action fires only in the ShowDialog path, and an unknown id is harmless. I still need to confirm that dialog 9's answer really carries a level-advancing action, and that the coordinates of Building0 on the first map lead out of the map.